Every WCF call wrapper in the KNmRanho class turns timeouts and communication failures into a COMException. Its text is the exception type name followed by the inactivity notice "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". That notice lives in a private field simply called Message. Inside catch blocks that read like err.Message, this is easy to misread, or to swap by accident for the caught exception's own message. The field should get a name that says it is the inactivity notice. What callers see must stay exactly the same.

Right now each wrapper in KNmRanho has the same catch pattern. A TimeoutException, and in most methods also a CommunicationException, is rethrown as a new COMException. Its text is the caught exception's GetType().FullName joined to a private string field named Message. Some methods join them directly and others put two spaces between them. Two of the timeout handlers call InicializaServer() before throwing. The field is declared in the ImplementacionPrivada region and holds the Spanish text telling the user their inactivity time ran out and they must log in again.

The trouble is only the name. In a catch block where the variable is err, ex or Ex, an unqualified Message looks at first glance like a slip for ex.Message. A reviewer could "fix" it that way, and the COM client would then get the raw WCF error text instead of the re-login prompt. The name also says nothing about what the string is for. The file mixes Spanish identifiers like InicializaServer and ImplementacionPrivada with this one English, framework-sounding word. KNmRanho may also inherit from or implement something that has its own Message member, in which case the field would be hiding it. I should check the class declaration, but renaming removes the question either way.

I'm choosing a simple rename to MensajeInactividad over bigger restructuring. I could make it a const or static readonly. I could also pull the repeated catch pairs into one helper that builds the COMException. Both might be worth doing later. But the helper changes the shape of every method, and it would have to keep the two formats, with and without the "  " separator, plus the InicializaServer calls in some handlers. That is a larger behavioural surface than this problem needs. Keeping it an instance field with the same initializer means nothing about lifetime or initialization changes.

The rename has to reach every use. That is the timeout catches in the early methods and both CommunicationException and TimeoutException catches in the later ones. It also includes the handler around line 432 that reinitializes the server first. I'll search the file for any remaining bare Message token afterwards, so a missed reference doesn't fall through to some inherited member and change the text without a compile error. Uses of ex.Message or err.Message in the generic Exception catches stay as they are, because they refer to the caught exception and not this field. The wording of the string itself must stay exactly the same, since COM clients may probably match on it.

The rename also has to keep each method's own format. A method that concatenates with no separator must not pick up the two spaces, and vice versa. The InicializaServer() call before the throw must stay where it is. The catch variable names vary between err, ex and Ex, and I leave them alone so the edit stays narrow. The field is private, so nothing outside the class should reference it. Since this is a COM-visible type, I'll still make a quick check that no other code, reflection or serialization refers to the field by name.

A test should pin down the user-visible text. Force a TimeoutException from the service proxy in one of the methods without a separator and check that the COMException message is the full type name directly followed by the inactivity text. Do the same for a CommunicationException in one of the methods with the "  " separator, checking for the two spaces. For the methods that reinitialize, check that InicializaServer still runs before the throw.